Pausing works the first time, but after the player resumes, pausing again does not behave the same way. Every pause should slide the menu in while the game keeps running and then freeze time, and every resume should undo that. Otherwise players cannot reliably pause twice in one session.

The pause/resume test in GameControllerTests presses Pause and checks that GameController.isPause is set and the game object is hidden. After resuming, it checks that isPause is false, Time.timeScale is 1, the game is active and the pause menu is hidden. The last thing it checks is only that a Pause button exists again. So nothing verifies that a second pause actually works. Probably some state set during the first slide-in or resume is not reset, so the next press either freezes immediately or never freezes. I still need to find which state that is in the controller and reset it when resuming, rather than patching the second press as a special case.

I'll rename the test to say that this holds each time. Instead of only checking for the button, the test should press Pause again. After 10 frames, Time.timeScale must still be 1, since the menu is still sliding in. After a further half second, Time.timeScale must be 0. That checks both the delay and the eventual freeze on a repeat pause.